The map tests can tap things a player can never reach. The harness clicks any active object in view, even one hidden behind an open menu. So the tests open the door while the lives menu is still up, and tap a level while another menu is in front. They pass along paths no player could take. Taps should reach only what a real finger could reach. The map tests should follow the real player's route. The dump should also state the door's lock state and the star counts, so these tests can check what the player sees.

Today the harness's "click" finds an object by name, preferring what is in view and inside a menu, and sends it its message with only the click block in between. Nothing checks whether a menu's background covers the object. In MapTests the purchase flow relies on this: after the lives refill it clicks BuyItemMenu/Done and then goes straight to Door with LivesMenu still open. The menu-layer test is worse. It opens LevelPlayMenu, taps Lives over it, and then taps Level1 behind both, then treats "LevelPlayMenu never stacks" as a feature. That only holds because the harness lets taps through.

I am making Click refuse a target that is off the screen or not on GUIManager's front menu layer, and report the reason instead of sending the message. I will read the front layer from GUIManager's own fields by reflection. I prefer that to guessing from the hierarchy or the view alone, because the menu manager already knows what is in front. Find should then prefer reachable objects over ones that are only on screen. When no extra name follows, Click should also send the tk2dUIItem's own SendMessageOnClickMethodName rather than always "OnClick", so buttons wired to other methods behave as they would under a tap.

The map tests then have to walk real routes. In the purchase flow I close LivesMenu after BuyItemMenu/Done and only then tap Door. In the layer test I can no longer stack Lives over LevelPlayMenu by tapping the HUD button, since that button is behind the menu. Instead I empty the lives with LoseLives(5, 0), open Level2, and press LevelPlayMenu/Play. That should bring up LivesMenu showing "0" on top, with LevelPlayMenu not in the dump. A tap on Level1 must now answer "behind the menu". The drag check stays: the camera does not move while a menu is up. Closing LivesMenu still brings back LevelPlayMenu for Level 2. I will drop the tail about the title menu closing everything, since it relied on the old reachability. I will rename the test to say what it now proves.

While I am here, I want the dump to carry more of what the screen shows. That means a "door after level 4: locked" line on the map and the star count on LevelPlayMenu. The dump code still needs a look to add both. After the refill I will also assert that the lives price no longer appears. Other suites that tap behind menus will break the same way: StartTests' settings and how-to flow. Each needs its route checked.

The tests should pin down three things: a tap behind the front menu returns "behind the menu" and does nothing; closing the menu makes the same tap work; and the new dump lines show the door's lock and the star counts.